The PDO dictionary dialog lists the wrong objects. A Tx dialog shows receive-mappable entries and an Rx dialog shows transmit-mappable ones. Also, when the device dictionary cannot be read, the dialog stays stuck in its "reading" state. Both should behave correctly.

Right now the loading method sets IsReadingDictionaryObjects to true and picks the PdoMapping letter to filter on. It picks the opposite letter: "r" for ESIBase.PdoDir.Tx and "t" for Rx. The comment even calls this deliberate, but a Tx dialog should offer objects that can be mapped to transmit PDOs, so the letters need to swap. Then it awaits GetDictionaryData with no exception handling. If that call throws, the exception leaves the method and the final line that clears IsReadingDictionaryObjects never runs. Anything bound to that flag stays in the reading state.

I'll wrap only the GetDictionaryData call in a try/catch. On failure it clears the flag and returns, leaving the list empty. I'm choosing this over a try/finally around the whole method, because that would still let the exception reach the caller. What the caller does with it probably needs a look. The old comment about the stuck flag can go. Tests should check that Tx selects "t" objects and Rx selects "r" objects. They should also check that a throwing getter leaves the flag false and the list empty.